The pin glyph on a fixed header's fixing button looks different from the pin beside a fixed row. It uses its own hand-drawn shapes and ignores the appearance's fore color. Both indicators should draw the same pin, upright when fixed and lying on its side when not, in the resolved fore color.

Today the row indicator's `DrawForeground` works in three steps. It translates the graphics to the centre of the adjusted rect. It rotates by 90 when `Row.Fixed` is false. Then it draws with a pen in `drawParams.AppearanceData.ForeColor`. The header element instead draws two separate hard-coded shapes with fixed pixel offsets, one for fixed and one for unfixed, always in `SystemColors.ControlText`. So the two glyphs drift apart in shape and colour.

I'll move the row's drawing into an internal static helper on `FixedRowIndicatorUIElement`. It takes the draw params, a rect and an `upright` flag, and both elements call it. A static helper fits better than inheritance because the header element isn't a row element. One consequence is that the header pin now follows the appearance fore colour, so I should check what colour header appearances resolve to. A test should confirm that both elements render the same pixels for the same rect and state, and that the unfixed pin is rotated.